The client's two-way connection registers a callback channel so the server can send responses back. Today that channel lets a connected peer pass in object references as well as plain values, and I don't want it to accept anything beyond ordinary data. A peer that hands it an object reference should get a SecurityException and have the call refused. Plain values such as strings must still arrive as before. A test should cover both cases on a channel registered through the normal connect path.

When the two-way client connects, it builds a BinaryServerFormatterSinkProvider for the callback channel and sets its TypeFilterLevel to Full. At that level the formatter deserializes whatever a peer sends, including references to remote MarshalByRefObject instances. I want the callback side to accept only simple values, so I'm setting the level to Low. The remoting formatter then rejects object references with a SecurityException before the target method runs. I prefer this built-in setting over checking argument types inside each callback method, because it covers every object published on the channel. The client formatter sink stays as it is.

The comment there says the first passed object receives the responses. I still need to check that no existing callback relies on the server passing an object reference into the client's channel, because after this such a call would fail. That is probably fine if responses carry only serializable data, but it needs confirming.

For the test I'm adding a small MarshalByRefObject receiver and a shared assertion helper that takes an IChannelReceiver. It publishes the receiver under a unique URI, gets a proxy through the channel's own URL, and sends a string first. That must arrive. It then sends a Greeter, which must throw a SecurityException and leave the stored value unchanged. The fact drives this through TwoWaysClientTerminal.Connect with a channel named "callbackClient", and looks that channel up by name. It connects to port 1 on localhost. I expect that not to fail right away because remoting proxies are probably created lazily, but I'll check. The test must disconnect the terminal in a finally block so the named channel doesn't leak into other tests.